Checksums for fields read in reverse byte order, and for single bytes read with ReadNextByte, are not accumulated the same way as for ordinary reads. They should match the running sum of the received bytes, so that valid frames validate every time.

ReadBytesReverseOrder reads into a temporary array with a throwaway readSum, copies the bytes reversed into the caller's buffer, and then runs CalcChecksum over buffer from offset for length bytes. The reversal writes at index ii and ignores offset, so with a nonzero offset the checksum is taken over a different span than the bytes just filled. Even at offset zero, it depends on CalcChecksum agreeing with how ReadBytes sums. ReadNextByte also adds the byte to checksum by hand instead of using the shared path. The fix is to pass csum straight into ReadBytes so the sum is built from the bytes as they arrive. Because the checksum is probably an additive byte sum, the order does not matter, so the reversed copy needs no second pass.

ReadNextByte should simply delegate to ReadByte(ref checksum). I still need to confirm that this overload exists and adds to the checksum exactly as ReadBytes does. A test should feed a known frame and check that a reverse-order field gives the same checksum as a forward read of the same bytes, including with a nonzero offset. It should also check that ReadNextByte advances the checksum by exactly the byte read.